In the BackfillEggGraderVirtualLocations migration, a comment about which companies get virtual locations and about the GROUP BY sits in the middle of the grade-code constants, between medium and small. Readers can mistake it for a note on the constants. It should sit with the SQL insert step it describes.

The migration defines grade-code constants such as garbage, cracked, medium and small. Then it runs an INSERT INTO Lookup_Locations through migrationBuilder.Sql, under the heading "1) Insert virtual locations (distinct by Company+Code)". The comment saying only companies with at least one existing location row get virtual locations, with one row per company and code from the GROUP BY, is placed between the medium and small constants. That breaks up the constant list and puts the explanation far from the query it describes.

I'll move those two comment lines so they follow the step-1 heading and come right before the Sql call. The comments are not otherwise edited. This is a comment-only move, so the generated SQL and the migration's behaviour stay the same, and no other file needs changing. No new test is needed, though the migration should still compile.